The device model files under the ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_843A_0101_5x1B namespace carry long lists of using directives that nothing in the file actually needs. This produces compiler and IDE noise, hides which framework namespaces each file really depends on, and makes the code harder to review. Clean these lists up so that only the directives each file actually relies on remain. Behaviour must not change.

This file's header imports a range of CoDIA namespaces: data access, multi-language, the DeviceApplicationModules constraints, scaling and conversion modules and interfaces, the extension framework constraints, and the EDD values namespace. As far as I can tell, nothing in the file body refers to types from CoDIA.Framework.DataAccess, CoDIA.Infrastructure.MultiLanguage, the DeviceApplicationModules Scaling/Conversions/Constraints namespaces or their Interfaces counterparts, CoDIA.Extension.Frameworks.DataObjects.Framework.Constraints, or CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Values. I plan to drop those directives and keep the ones the body still uses: tracing, CDI, the EDD data types and attributes, the EDD constraints and variables, and the rest. I will not reorder the file or add a global:: prefix here. These imports sit outside the ZenbeFen namespace, so a bare CoDIA already resolves to the root namespace. The prefix only matters in the sibling files that put their usings inside the namespace block.

The risk is that a directive was feeding something that is hard to spot. Extension methods are the main case, along with a type whose simple name matches across two namespaces, where removing one import silently changes which type gets bound. Before committing I need to check each removed namespace against the actual identifiers the file uses. The same cleanup applies to the other device-model files in this namespace. The real test is that the project still builds with no new errors or warnings, and that the generated device model behaves exactly as it did before.